The comments in the sync settings page call the sync directions "Up" and "Down", but the enum values are SyncUp and SyncDown. Readers can't look those names up. The comments should use the real member names so they match the code.

The Direction property reads only _sync.LocalSyncUp. It returns SyncDirection.SyncUp when that flag is set and SyncDirection.SyncDown otherwise. Its doc comment says "Down", and the comment on the setter and the ReadySyncTitle summary say "Up" and "Down". The code has no members with those short names, so a reader who searches for them finds nothing. I'm changing only these comments to SyncUp and SyncDown. Behaviour stays exactly as it is: the switch logic, the two flags always written together, other values leaving them unchanged, and ReadySyncTitle giving an empty title outside those two values.

Other files get the same treatment. Their comments should name the real members, such as Static, RALVAVIATemplate, Element and TextOnly, and not shorthand. No test needs to change because nothing here is behavioural. A build just confirms that only comments were touched.